The mechanics model classes, such as TranslateRelativeLockConnector, check a load-state name that the current LoadState enum no longer matches, and some are missing their own registration with the module. Model types should register and lazily initialise consistently, so ModelType access builds each type once.

Today the ModelType getter calls registerModel() and then runs _initModel only when _modelType.LoadState equals LoadState.NotLoaded. Sibling classes use differently named states: some check NotLoaded and others check Unloaded. The name these files should use is Uninitialized. The _isRegistered flag is declared, but this class defines no registerModel of its own, so the call probably falls through to the base TranslateRelativeConnector version and registers the wrong type. I am adding a per-class internal static new registerModel. It returns early when _isRegistered is already set. Otherwise it sets the flag and stores the result of _BrickModule.Instance.RegisterCompiledType in _modelType, passing the names "Mechanics.TranslateRelativeLockConnector" and "TranslateRelativeLockConnector", typeof(TranslateRelativeLockConnector), ModelPath and _initModel.

The Brick.Core using looks unneeded, so I drop it. I still need to confirm that nothing left here depends on it. The same edit applies to the base connector, TransformRelativeConnector, the spring joint classes and the nested interaction types. A test should check two things. First, reading ModelType twice calls _initModel only once. Second, the lock connector's _modelType is its own registered type and not the base class's.